Each of the HVAC offset commands (conduit, cable tray, pipe) calls its own privately named helpers for the same jobs: reading the element size for the minimum-offset check, asking the user, and joining the pieces after the cut. The helpers differ from file to file, so a fix made in one command does not reach the others. In this command the three-size minimum check is still tied to a diameter-only helper, although the comments speak of trays. The command should use the same shared behaviour as the others. The minimum check should rest on the element's real size, which for trays is probably the width. Prompts and results should stay as they are.

Right now this command checks the offset against three times `GetDiameter(pipe1)` in two places. The first is for the value that is typed in. The second is for the value that comes from the jig or the caller. When the absolute offset is strictly below that bound, a message box appears. Yes sets the offset to plus or minus three times the size and keeps its sign. No keeps the value as entered. Any other answer ends the command. After the cut, four calls to `XYZPipe` join the pieces in chain order for each tray: first the fixed piece to the link, then the link to the offset piece.

The sibling commands are moving to one shared set of helper names: `ShowMessageBox`, `GetCenSerPoint`, `CreateElbowBetweenMep`, `CalculateOffsetDirection` and `SubTransactionSubCommit`. The conduit commands now read `pipe1.Diameter` directly. This file still uses its own names, so I change it to match. I use `GetDiameterOrWidth` for the size. The comments here talk about tray diameters, and a rectangular element has no diameter, so a helper that returns the width when there is no diameter fits. Reading a property straight off `pipe1`, the way the conduit commands do, would tie this code to one element type. I use `CreateElbowBetweenMep` for the four joins because the cable tray command already uses it for the same link-to-piece joins.

The replacement has to be the same in both check blocks and in both clamp branches of each. If the bound comes from a different helper in one place than in another, the typed value and the jig value would be judged against different sizes. The comparison stays strict, so an offset exactly at three times the size gets no prompt. The message text still says 管道直径 (pipe diameter). I leave it alone, although it reads oddly for trays. The four joins keep their order and their point arguments, including the call that passes `ptPick1OnlocationCurve` twice. Before I rely on `GetDiameterOrWidth` and `CreateElbowBetweenMep`, I still need to check that they exist in the shared base with these parameter types. I also need to check that `CreateElbowBetweenMep` takes its points in the same roles that `XYZPipe` did.

A test should cover both entry paths with an offset below three times the size and cover every answer. Yes with a negative offset must give -3 times the size, and Yes with a positive one must give +3 times. No must leave the value unchanged. Cancel must stop with no change to the model. The test should use a tray so the size comes from the width. It should also confirm that the four elbows connect the chain in the same order as before.